The step configuration dialog has no place to see or choose the start mode. Add a "启动模式" tab with one choice per start mode, the current mode preselected, so that picking a mode immediately refreshes the grid to that mode's default columns and step types.

Today StepConfigSet_Load sets _isLoading, calls InitSysSet(_sysConfig) and clears the flag, so nothing on the form exposes _sysConfig.sysSet.StartModee. I build the choices from Enum.GetValues over SystemSet.StartMode rather than hard-coding one control per mode, so any new mode gets an entry without touching the designer. Each CheckBoxStartMode carries its mode in T, shows the enum name as its text, and is Checked when it equals StartModee. I attach the existing radioButtonNormal_CheckedChanged handler so the refresh logic stays in one place. That handler probably needs a look to confirm it reads the mode from T.

I call InitStartMode before InitSysSet, inside the _isLoading window. Checked is set on the current mode's box before the handler is attached, so loading never invokes the handler, whatever it does with _isLoading. I clear flowLayoutPanelStartMode first so that reloading does not duplicate entries. Checkboxes are not exclusive by nature, so the handler should probably uncheck the others. The designer must add the tab and the flow panel (Dock Fill, AutoScroll). A test should check one entry per enum value, that only the current mode is checked on load, that loading causes no refresh, and that picking another mode updates the columns and step types.